The renderer can draw a whole texture turned about its centre, but it cannot draw a turned part of a texture. Portrait bands, which are sub-rectangles of a texture, can only be drawn upright, so a rotated portrait cannot be shaped band by band. Callers need to be able to rotate band draws, and existing band callers must keep working unchanged.

Right now DrawTextureRotated has its own copy of the draw logic. It returns early on a null texture or a non-positive width or height. It then calls _renderer.DrawTexture over the full texel rectangle with translated coordinates, scaled size, DrawColor, BlendMode and the degrees argument. DrawTextureBand does the same translation and scaling for an arbitrary texel sub-rectangle, but it stops its DrawTexture call after BlendMode, so it never passes a rotation. I could add a third near-copy for rotated bands. Instead I'll give DrawTextureBand an optional degrees parameter that defaults to 0f and pass it through to DrawTexture after the null argument, the same way the rotated path already does. Existing callers then compile and behave as before, assuming a rotation of 0 matches the upright path.

DrawTextureRotated can then become a thin wrapper. It checks that the texture isn't null, reads texture.Width and texture.Height, and forwards to DrawTextureBand with the full texture. The null check has to stay in the wrapper because it dereferences the texture. The size guard is already in DrawTextureBand, so zero or negative sizes still draw nothing. The doc comment on DrawTextureBand should mention the rotation. A test should check that a rotated band reaches DrawTexture with its source rectangle and degrees intact, and that DrawTextureRotated still sends the full texel rectangle.